When the outer sheathing board is trimmed so that it stops short of the framing, the CNC nailing lines should follow the board and not the studs. A stud that runs out past a free edge of the board should get a line that ends the configured side-edge offset inside that edge. Plates that lie outside the board should get no line. No test covers this case today, so nothing catches a line that reaches past the board or one drawn over a plate the board does not cover. That matters because these lines drive the nailing machine.

The existing nailing test in this class sheathes the wall with a board that covers the whole frame. It checks two horizontal lines over the plates, 0.05 in from the edges, and one vertical line per stud running between the low and high values. That covers only the case where the board and the framing share their outer edges. It says nothing about a stud that continues past the board, and that is where a line could easily be clipped to the stud instead of the board, or a plate could be nailed when it lies outside the sheet.

I want a test that builds this case on purpose. I take the default configuration from SheathingConfigurationVM.GetConfig(). On the first outer layer I set BottomOffset to 0.25 and TopOffset to -0.25, which trims the board at both ends. I set the vertical and horizontal sheet sizes to 4 by 8, so the board layout is fixed and does not depend on the defaults. I set the FromSideEdge_Nr1 item to 0.05 with a Calculated layout. I frame the wall through the existing FrameSheathedWall helper and apply sheathing with SheathingManager.ApllySheathing on a WallAndFrames of the wall. Then I select the wall and go through CncNailingCalculator.PromptToDrawNailingLines, the same way the user's command does. Calling the calculator's internals directly would skip the selection and drawing path, and the existing test already drives the command this way, so this stays consistent with it. Bringing in SheathingManager and WallAndFrames means adding the Sheathing and Selection namespaces to the usings.

The assertions should fix two things. First, exactly eight model curves are drawn, one per stud. The plates now sit outside the 0.25 to 7.75 band and must not get a line. Second, every line starts at Z 0.3 and ends at Z 7.7, which is the board's edge moved inward by 0.05 at each end. I compare with six decimal places so that floating-point noise in the geometry does not fail the test. Checking the end points in order also fixes the direction, bottom to top, which is probably what the existing expectations assume as well.

If the test fails, the cause is probably in how the calculator clips a stud's line to the board. I still need to confirm that it uses the board's trimmed extent, with the edge offset applied at each free edge, and does not use the stud's own ends. Whether that logic needs to change is something the test will show. The helper and the model fixture stay as they are.